The monitoring loops take their sleep durations and pass counts from constants that mean something else entirely: a registry check interval, a log aggregation window, form and navigation widths. Anyone who resizes the UI or retunes logging would silently change how long the monitor sleeps between passes, after access errors, or while polling for a command line. The disk-write counter and several comments are also described in terms of those names, which hides the real numbers. Each of these waits and counts should state its own value directly, and the current pacing of the monitor should stay the same.

Right now the startup delay sleeps REGISTRY_CHECK_INTERVAL * 2 up to ten times. The lightweight-mode pause uses LOG_AGGREGATION_MS. The command-line retry sleeps REGISTRY_CHECK_INTERVAL. The disk counter resets once it reaches REGISTRY_CHECK_INTERVAL. The access-error back-off sleeps FORM_WIDTH, and the vssadmin quick-check loop sleeps NAV_WIDTH under a comment that already says 200ms. None of these names describe a sleep or a counter. They line up with the intended numbers only by chance, so a change to a layout width or to log batching would alter detection timing with nothing pointing to the link.

I'm writing the literal values in place: 20 ms per startup step, 5000 ms for the lightweight pause, 10 ms per command-line retry, a reset at 10 for the disk counter, 1000 ms after an access error, and 200 ms in the vssadmin loop. I could add a set of properly named timing constants instead. But each pause is used in only one place, and the comments around them already explain what they are for, so literals are clearer here. The comments that mention the old names need rewording too: the disk-counter note and the access-error note, which will then say one second. The other file that uses REGISTRY_CHECK_INTERVAL for retry counts and thresholds, and CONTENT_PADDING for the rename and hidden-file counts, gets the same treatment in the same pass.

The main risk is a quiet change in behaviour. I still need to check the current values of those constants to confirm that each literal matches what runs today, most of all LOG_AGGREGATION_MS and FORM_WIDTH. The disk counter still checks writes on every fifth pass and resets at 10, so the modulo and the reset stay consistent. A test should pin down the pause lengths, the one-in-five disk check cadence and the counter reset. It should also show that changing the UI or logging constants no longer affects any of them.